The VDA 4905 import protocol for delivery call-offs has no automated check. Each import stores new and changed call-off positions with old and new quantity and unit, and users then filter this protocol by customer and by kind of change. Nothing currently confirms that filtering by customer and "change" returns only the changed positions of that customer, or that the quantity difference is right. A regression here would show planners a wrong or incomplete record of what a customer altered. I want this behaviour pinned down by a test next to the existing WaWi tests.

The import history for VDA 4905 call-offs already exists and is not being changed. Its Save method takes a list of records, and its Load method takes a long list of filter arguments, including a customer, date ranges and a change-kind selector such as ÄNDERUNG or ALLE. The existing tests in this class log in through `m.Anmelden()`, reload `EinheitenTabelle`, and log out in a `finally`. I follow the same frame so that session and unit state behave the same way as in the neighbouring tests.

For data I use three records. Two belong to customer 1601 and one to customer 1602. Of the two for 1601, one has a quantity going from 100 to 120. The boolean flag probably marks it as a change. The other goes from 0 to 50 with the flag false, which probably means it is a new position. The third record is also a change, but for the other customer. The filtered Load for 1601 with ÄNDERUNG should therefore return exactly one record. `Assert.Single` catches both leaking customer filtering and leaking change-kind filtering.

On the single result I check several fields: Sachnummer, Auftragsnummer, DFÜnummer and VDAabladestelle, grouped in one tuple comparison. I also check LieferDatum, and `MengeDifferenz.Wert` equal to 20. The difference is the main value a user reads from this record, so it needs its own assertion. As a control, I also load the same customer with ALLE and expect two entries. That shows the new position is stored and only excluded by the change filter, not lost on save.

Quantities need a real unit. I load unit id 19 via `LadeEinheitDurchID` after `Neuladen()`; it is presumably kilograms. A small local helper wraps decimals into `WertEinheit`, which keeps the record construction readable. This needs a using for `System.Collections.Generic` for the list and one for the `Einheiten` namespace. I keep the fully qualified `EinheitenTabelle` calls, as the other tests do. All other filter arguments stay neutral: null strings, `DateTime.MinValue` for dates and 0 for numbers. The test relies on those values meaning "no restriction". I should confirm that in Load.

One open point is test isolation. If earlier runs leave history rows for customer 1601 in the database, the count of two and `Assert.Single` would fail. I still need to check whether the test database is reset per test, as the neighbouring test's raw `DELETE` suggests it is handled explicitly. If it is not, I should clear the history table first.